Some ribbon buttons on the fabrication tab, such as the item, ancillary, linear nest and worksheet report setups and job import, do not reach a working command. Every button should name a command the add-in can actually create, so clicking it runs something instead of failing in Revit. This check should happen in the test suite, before a user ever clicks a button.

The ribbon points each button at a command class by its full name string, and Revit resolves that string only when the button is clicked. The existing test only checks that each ribbon image is embedded as a manifest resource. Nothing checks that the class names exist. As I add the four report-setup commands, each a thin wrapper that passes its own FabricationReportType to SetupReportCmd.Execute, plus ImportJobCmd in its own file, a typo or a missing class would go unnoticed until run time.

I want a theory with one row per ribbon class name. Each row loads the type from Revit.AddIn with throwOnError set to true, so a missing type fails loudly and does not hand back null. It then creates an instance and asserts that it is an IExternalCommand. That pins down the parameterless constructor and the interface together. Two pieces probably still need a look: the ribbon setup code, to keep the row list in sync with it, and the Revit.AddIn test helper, which should expose the assembly.